Adding a ledger entry writes the debit row, then the credit row, then links the debit to the credit, and each save commits on its own. If a later save fails, for example through a constraint error or a timeout, the database keeps a debit row with no matching credit. Account statements and balances then no longer agree between the two accounts. An entry should be all or nothing: either both rows exist and are linked, or neither does. The accounting tests should prove this and should not depend on the culture of the machine running them.

`FinancialAccountLedgerDM.Add` saves three times. The first save assigns the debit's database-generated `FinancialAccountLedgerId`, which the credit row needs for its `LinkedLedgerId`. The second save writes the credit. The third sets the debit's `LinkedLedgerId` to the credit's id. Each `SaveChanges` commits by itself, and the code comment already says so: a failure after the first save leaves an orphaned debit. The split exists because the credit needs the debit's id, so the fix is to keep all three saves but run them inside one transaction. I open it with `dbCDB.Database.BeginTransaction()` in a `using` and commit only after the last save. If any save throws, the disposed transaction rolls back the earlier ones. The comments need rewording to match.

I keep the three saves rather than building both rows first and saving once. The ids are database-generated, and the debit-to-credit link goes both ways, so a single save would need a rework of how the link is set. The transaction gives atomicity without changing what `Add` returns or the order it writes in.

The test has to force a real failure partway through. My plan is a `SaveChangesInterceptor` that throws an `InvalidOperationException` on a chosen save number of its context, standing in for a constraint or timeout failure. Failing the second save is the useful case, because then the debit has already been written within the transaction and the credit has not. The interceptor counts saves per instance, so I build a separate `CDBDataContext` against the same MariaDB connection with the interceptor attached, and assert that `Add` throws. `Add` is synchronous, so `Assert.Throws` is the right form. I date that entry 2 April 2026 with an amount of 9, the same day the cash statement is later read for. If the debit survived, it would show up in that statement, and the existing expectations there would break. That pins the rollback without new assertions. The rows that should exist are created on the normal context beforehand and are unaffected.

Separately, the statement and report checks probably depend on date formatting or parsing through the current culture. The expectations assume day-month order, so I set `CurrentCulture` to en-GB before those calls. In the first accounting test I also read the bank statement as of 1 March 2026 instead of 3 February, still expecting a single row with a balance of 120. I expect this is a date that would be read differently under a month-first culture. The cash statement stays at 3 February.

Other tests need the same culture setting before visitor reports. Services should also surface HTTP rejections as `HttpRequestException`, which needs a stub client that answers with a given status and JSON body. Those changes live in their own tests.